Project managers sometimes do not get edit or delete access to resource demand items on their own projects when the project has more than one manager. Any manager of the item's project should get both rights whenever task assignments are restricted.

Today the UPDATE on [~ResourceDemandItems] sets EditAccess and DeleteAccess to 0x01 only when mm.ResourceId equals @ResourceId and boid.RestrictTaskAssignments is 0x01. The mm alias is probably a join to ManageMember on the project. When a project has several managers, that join yields several candidate rows per demand item. SQL Server's UPDATE…FROM then applies just one arbitrary row, so the outcome depends on which manager row it picks.

Rather than reshaping the join or adding a filter to it, I'll test membership directly. A correlated EXISTS on ManageMember, matched on ProjectId = di.Entity_Name_Id and ResourceId = @ResourceId, gives one deterministic answer per item. The RestrictTaskAssignments condition stays as it is. I still need to check whether the mm join is used anywhere else; if not, it can probably go. A test should use a project with two managers and confirm each one gets 0x01 for both columns. It should also confirm a non-manager gets 0x00.